The BatchReporting code still has using directives that no longer resolve or are unused. Some point at namespaces that do not exist, some files still declare the old Torrerix namespaces, and one file refers to SheetInfo in a way that is ambiguous. We want the component to compile cleanly under the Chromeleon namespaces, with no stale or ambiguous imports.

This file imports Mivotor.Chromeleon.DataAccess, Mivotor.Chromeleon.DataPresentation.Frame and Mivotor.Common.Controls.PresentationWindow.Base. As far as I can tell nothing in the file uses them, and they probably don't resolve in this project. It also uses SheetInfo without qualification. Once the imports are settled, that name can probably bind to more than one type across the remaining namespaces, so the compiler either picks the wrong one or reports ambiguity. I will drop the three unused imports. Then I will add a using alias that pins SheetInfo to the ElectronicReportDefinition type, the same way IReportDefinition is already aliased here.

An alias keeps the fix to one line, so every SheetInfo reference doesn't need a fully qualified name. I still need to confirm that the ElectronicReportDefinition type is the one the code actually means. The same cleanup applies across the component. Files still on Mivotor.Torrerix namespaces and imports move to Mivotor.Chromeleon. Dead imports of Mivotor.LogicUtil, ReportFormula, Legacy and similar go. CombinedFormulaInterpreter imports collapse to ReportDefinition.Utilities. The real check is that the whole component builds without errors or ambiguity warnings and that the existing batch reporting tests still pass.